When a user places a stop on the visitor content map while the map is still setting up, the stop never appears on the map once setup finishes. The same goes for a cursor change made in that window. Whatever points and cursor are current once the map comes up should show. Also, a disposed map component should stop leaving its static search and result forwarders pointing at itself.

Today, on first render, the component awaits "Maps.PoiSelection" with the current `_points` and `_cursorType`, and only afterwards sets `_hasRenderedMap`. Setter updates that arrive during that await see the flag false and skip their JS calls. Setup was already sent the old values, so the new ones are simply lost. My fix is to capture `_points` and `_cursorType` before the call. After the flag is set, I compare by reference and call `PointsUpdated()` or `CursorUpdated()` only if the value changed in the meantime. That keeps the usual case to a single setup call, with no redundant updates. The other option is to always push an update after setup. It is simpler, but it adds interop calls to every map setup. The comparison depends on setters replacing the collection rather than mutating it in place. That is probably true, but I need to check.

In `Dispose`, I clear `SearchPoints`, `ResultsForwarder` and `ResultForwarder` only when `SearchPoints.Target` is this instance. That way a newer map that has already taken them over keeps them. A test should render the onboarding visitor content and hold the setup call pending. It then places a stop, completes setup, and asserts that "Maps.UpdatePoiPoints" receives the new location.